When the last required enemy is killed in the final seconds of a level, the level can fail even though the kill target was met. Reaching the limit should complete the level at once, with the in-game UI hidden right away. A fail should never follow, and further kills should not complete the level again.

Right now, when `LevelsManager._instance.enemyDeathCounter` equals `enemyLimit`, `GamePlaymanager` starts the "levelComplete" coroutine by name instead of completing the level directly. Whatever that coroutine does before finishing probably leaves a window in which the timer keeps running. If the kill lands with only a couple of seconds left, the timer can expire in that window and the level fails instead of completing. I could guard the fail path or stop the timer inside the coroutine. Calling `levelCompletee()` directly is simpler and takes away the window completely. I still need to check that `levelCompletee` does everything the coroutine path did: hiding the pause button, timer panel and minimap target, and advancing the level prefs.

The equality check still limits completion to the exact limit, so later kills don't fire it again. The test should run the timer down to "0:2" and then make the deciding kill. It should check that the hide lines come straight after "text deadEnemy: 2", that "complete" appears exactly once and "fail" never appears, and that `levelno` and `totallevels` both become 3. I'll extend the existing kills test and rename it to match.